The scheduled task classes carry single-use local variables: an agent that is called once, a message that is built and then passed straight to saveState, a converted hour that is used only once. These make the code longer without helping the reader. The locals should go, with behaviour unchanged, so the task code reads more directly.

In the ODOPM send method, a SMEVAgent is created, stored in `agent`, and used once for SendOdopmData. The status text is put in `message` and then passed to saveState. In the schedule getter, `startHourUTC` only holds the result of hourToUTC(startHour) before it goes into Cron.Daily. None of these names is read a second time, so I can inline each one. Evaluation order stays the same. The agent is still built with `false` and called right away. The ternary still checks `sent > 0`. The hour is still converted before Cron.Daily takes it, and the minute still goes through unconverted.

The same pattern shows up in the ELK statements task, the option-386 interval lookup, the hourToUTC helper and the next-execution message, so I'm cleaning those up together for consistency. The comments about the return value and the UTC conversion stay where they are. This is a pure refactor. Tests should confirm that TotalCount still grows by the sent count and that the same state strings are saved when sent is zero and when it is positive.